Pasting ingredients in as plain text ignores sections. The text that ExporterBase.ToPlainText produces marks each section with a line like "--Dough--", but the parser returns one flat list. Header lines and blank lines are probably read as ingredients, and every ingredient gets section 0. Lines that fail to parse are only reported through the optional log handler, so without one the caller never learns about them. Parsing should keep named sections, skip blank lines, and give the caller the parse errors, so that exported text comes back in the shape it was written.

Right now ParseFromText splits the text into lines and runs every line through one permissive regex: an optional quantity, an optional unit, then the rest as the name. Matches become IngredientBase objects with section id 0, collected in a flat List<IIngredient>. The regex matches almost anything, so "--Topping--" probably turns into an ingredient named "--Topping--", and an empty line is fed through the same path. Any exception in the catch block becomes an InvalidIngredientFmt message, which reaches only logHandler and is lost when the handler is null.

I could keep returning IEnumerable<IIngredient> and just stamp section ids on the ingredients. But the section objects themselves, with their names, would still have to be rebuilt somewhere, and there would still be nowhere to put errors. So I'm making the method return an IngredientParseResult that carries a Sections list and an Errors list. A line matching ^\s*--(.+)--\s*$ starts a new RecipeSectionBase, named from the trimmed capture, with SortOrder set to the current number of sections. Lines that come before any header go into an unnamed default section, created lazily on the first non-blank line. Plain text with no headers then still gives exactly one section, and text that is empty or only blank lines gives none. Each ingredient is added to its section's Ingredients and takes section.SectionID. I pass string.Empty as the section id, as the ingredients already do for theirs, so whoever saves the result assigns real ids later. sortOrder keeps counting across sections; it is not reset per section.

Blank lines are skipped before the header check. That keeps the empty line between "--Dough--" items and "--Topping--" from becoming an empty-named ingredient. The error string is built once, added to result.Errors, and also passed to logHandler when there is one. I'm writing the message type as StatusMessageType.Warning, so I need to confirm that member exists on the enum. Both overloads change their return type, so every caller of ParseFromText has to be updated to read the sections, or flatten them, and ideally to show Errors to the user.

A test should parse "--Dough--", two ingredient lines, a blank line, "--Topping--" and "3 eggs". It should check that Errors is empty and that the section names are exactly Dough and Topping. For the first ingredient it should check name "flour", measurement "cup" and quantity 2, and that its SectionID equals its section's. It should also check that "1 1/2" parses to 1.5 and that Topping holds only "eggs".